Validation checks required, custom, data type, pattern and both length limits. It cannot reject a numeric or date entry that is outside a range. Fields should accept a minimum and maximum value, so that out-of-range input gets a clear "too small" or "too large" message.

Today GetErrorMessage runs its checks in a fixed order, and the first failure returns. The order is required, custom, data type, pattern, minimum length, then maximum length, the last giving "{0} is too long." The length checks compare character counts only, so a value such as 500 for a field meant to be 1–100 passes as long as the text is short enough. The twp object probably needs MinValue and MaxValue properties, held as strings like MinLength and MaxLength. That part, and any markup or attribute wiring, still needs a look in the other files.

I add the two range checks after the length checks, so the documented order stays first-failure-wins, and I update the summary to match. Comparing as strings or as doubles would sort dates and integers wrongly. Instead I convert both the text and the bound with Convert.ChangeType to the field's type and compare through IComparable. The data type check earlier should already have rejected text that won't convert. An empty bound means no limit. Tests should cover values below, at and above each bound for both an integer and a date type. They should also cover that the length messages still win when both a length and a range check fail.